The `Game` code keeps its JalteTro API client in a field named `_lp`. That name says nothing about what the field is and does not match its type, `JalteTroApi`. The field is used across many partial files of `Game`: live streaming, live chat, stats upload, login, servers, social polling, the update check and shutdown. Anyone reading those call sites has to look up what `_lp` means. I want the field to have a clear, descriptive name everywhere it is used. No behaviour should change, because this is only about readability and maintenance.

In this file, `LiveTick` stops the stream through `_lp.LiveStop(_set.LcToken, false)` when the screen is no longer `Screen.Playing`. It sends each JPEG frame plus voice through `_lp.LiveFrame`. The live chat command goes through `_lp.LiveSay`, and the stats flush posts its JSON through `_lp.StatsPut`. The field is assigned in `LoadRest` with `new JalteTroApi(_set.Api)`. It is also used on the menu screen, at login, in `Shutdown`, and in the social polling code. The name `_lp` is unclear. Everything else in the code calls the service JalteTro, including the comments and the user-facing strings. So I will name the field `_jalteTro` to match its type and how the code talks about it.

I am choosing a straight rename over adding a second, well-named property that forwards to `_lp`. A forwarding property would leave two names for one object, and the short one would keep spreading. Because `Game` is a partial class, every file that touches the field has to change together, or the build breaks. Each call's arguments and callbacks stay as they are, including the lambdas in `LiveFrame` and `LiveSay`. Only the receiver name changes.

While I am editing these files, I will fix a few other names that mislead in the same way. The shader constant `ShadowFrameFrag` is used to build `_shadowModel` with `ModelVert`, so `ShadowModelFrag` describes it better. In the social test sequence, the first trigger tick borrows `Game.ClipFrames`, and the PCM test buffer is sized with `Game.ClipWidth`. The buffer is voice audio, so `VoiceCodec.Samples` states the intent, and the trigger tick becomes the literal 60. Before switching, I need to confirm that those constants hold the values the test expects. If they differ, the test's timing or buffer size would shift quietly.

This is meant to be a pure refactor. The checks are that the project compiles with no `_lp` left anywhere, and that the social and live test runs still step through the same sequence. That sequence is the start at the first trigger, the viewer line at tick 200, the chat at 250, the highlight at 300, and the stop at 360. The stats and live calls should still receive the same token and payloads as before.